In MakeChList, the code that builds each character list entry is hard to read and keeps being misread. The local variable that holds the displayed doll name is called DollNameKR, yet it also holds the Japanese name and the romanized one. Two more locals exist only to copy a value into it. The TextMesh locals have cryptic names (compn, compsn, compd), and one assignment has a redundant cast. I want this section renamed and tidied so the names say what they hold. Behaviour on every country path must stay exactly the same.

Right now MakeChList instantiates a chListBox and branches on BlackBox.sysCountry. For "KR" and "JP" it reads the localized guide, splits it on ';', and formats the description with FormatString2 or JPSplitword. It also copies names_ko or names_jp into DollCallNameKR or DollCallNameJP, then copies that into DollNameKR. Any other country formats the plain guide and puts DollCallNameRoma, the doll's names field, into DollNameKR. After that it pulls three TextMesh references off ChList_Logic (compn, compsn, compd), runs AutoTrans on the name, and assigns the guide title and description. It then applies SettingFontMat2 with 2 to the two guide meshes.

Nothing here is broken at runtime. The trouble is the naming. DollNameKR suggests Korean-only data, so anyone reading the JP or default path may wrongly think the Korean name shows there. The intermediate DollCallNameKR and DollCallNameJP add nothing, since each is assigned once and read once on the very next line. I'll collapse them into one DollName assigned directly in each branch. I'm keeping DollCallNameRoma, because it is computed before the branch and used in the fallback. Inlining it too would only shuffle things without making them clearer. For the TextMesh locals, the names nametext, sushinametext and desctext match the ChList_Logic fields they come from: nameText, sushiNameText and DescriptionText.

The (string) cast on char_guide_description_Trans looks unneeded. It receives the string results of FormatString2 and JPSplitword, but I should confirm its declared type before dropping the cast. If it were declared as object, removing the cast would stop it compiling. Every branch still assigns DollName before the AutoTrans call, so the definite-assignment rule still holds. If I ever add a branch, it must assign DollName too, or the compiler will complain. The font-material calls, the score text and the picture texture assignments stay as they are.

No other file should need changes, since these are all locals. Still, I'll search for any leftover reference to the old local names in this method. Because behaviour must not change, a check should confirm that for KR, JP and an unlisted country value, each list entry shows the same name, guide title, description, and font material as before. In particular, under JP the name text must come from names_jp, and under the fallback it must come from names.